Certificate import writes the private key (privkey.pem) and the chain (fullchain.pem) into a per-certificate directory, and both import paths mark the key as sensitive when they write it. The shared file-writing helper is being consolidated, and the import controller has to use its current interface so the project builds and the key keeps its protection. On Linux the key file must be readable by its owner only, and the certificate must stay an ordinary file. Nothing else about import should change.

Both import actions in this controller write the key and chain through ManagedFiles.WriteAsync. Both pass the named argument confidential: true for the key, and pass nothing extra for the chain. The consolidated ManagedFiles helper takes a bool named secret, not confidential. A C# named argument has to match the parameter name, so these two call sites probably no longer compile until they are updated. I will switch both key writes to secret: true. Dropping the name and passing true by position would also compile, but it would hide what the flag means at the call site, so I am keeping it named.

With secret set and the OS not Windows, the helper sets UnixCreateMode to owner read and write when it creates the file, then calls File.SetUnixFileMode afterwards. That second call matters because FileMode.Create on an existing file would otherwise keep its old, wider mode, which is the case on re-import into the same directory. The directory itself is already restricted to owner rwx on Linux just before the writes. On Windows the flag does nothing, same as the guard in the helper. Content is UTF-8 without a BOM, which keeps PEM parsers that reject a BOM working.

Other callers that still pass confidential: probably need the same rename; a project-wide search should settle it. A test should import a PEM pair on Linux and assert privkey.pem is mode 0600 and fullchain.pem is not forced to it. It should also assert that neither file starts with a BOM, and cover a second import that overwrites an existing key file.